The test HUD helper always saves 30 seconds until the next heal. Tests that need HP to tick up within a few seconds cannot set that up. Example: checking that the advertise button hides again once HP recovers. The helper should let a test choose the seconds until the next healed point, with the current behaviour as the default.

Right now SystemScene.Hud sets PLAYER_MAX_HP from rank, fixes TIME_TO_HEAL at 30, and saves HP, rank, LastUnitTime as now, and LastHealCount as a hard 30. The HUD then starts with a full 30-second wait before the next point heals. That suits most tests. But I want a test that watches HP climb from 11 to 12 while the mansion view is off, then checks that the advertise button hides. Waiting 30 simulated seconds is slow and makes that intent hard to see.

I'm adding an optional nextHeal parameter that defaults to 30 and goes straight into LastHealCount. Existing callers keep the same behaviour, and a reward test can pass 2. TIME_TO_HEAL stays 30, so only the first heal comes sooner and the later intervals are unchanged. I'll also update the doc comment. A test should pin down that with nextHeal: 2, HP reaches 12 within about 4 seconds.